Several Panda sign-in and error-handling paths misbehave and nothing in the sign-in tests catches them. A caller that signs a request while signed out waits forever, even after cancelling its token. When the service rejects a token refresh, the app deauthorizes but the refresh timer can start again and keep going. Concurrent callers asking the authenticated client provider for the same address may get different clients. Error bodies with no error object in them need to be logged and mapped without failing. I want these behaviours fixed and pinned down by tests so they do not regress.

Today the token handler's GetAccessTokenAsync hands back _accessTokenLatch.Task and ignores the cancellation token it is given. While signed out that latch is never completed, so SignRequestAsync has nothing to end its wait. The fix is to wrap the latch with WaitWithCancellation. The test I want starts the app without signing in, gives SignRequestAsync a token that cancels after 100 ms, and expects an OperationCanceledException. It runs inside Within so that a hang fails the test rather than blocking the run.

The refresh path has two problems. The timer callback awaits UpdateAccessTokenAsync and then calls _refreshTimer.Start() no matter what happened. If a logout or deauthorization stopped the timer and cancelled _refreshCanceller during that await, the timer comes back on. I will start the timer only when the canceller has not been cancelled. Inside UpdateAccessTokenAsync the GetAccessTokenAsync call sits before the try block. If it throws, the finally never runs and the waiters are never signalled. Moving the call inside the try, with updateTokenStatus starting as RequestStatus.Unknown, lets finally signal waiters on every path, including the default case that resets the lock and throws. To test this I set AccessTokenRefreshScaling very low so the refresh falls due on the timer's first 10-second tick. Then I sign in, deregister the device so the next refresh is rejected, and wait for the first Deauthorized. After a further 12 seconds I expect exactly one Deauthorized and IsLoggedIn false. The count goes through Interlocked because the event may fire on a timer thread.

For PandaAuthenticatedHttpClientProvider I expect GetAuthenticatedHttpClient to keep one client per address. Whether its cache holds under concurrent access still needs a look, and that is probably where the race lives. The test runs four tasks over 2000 distinct addresses under the test server's base URI and asserts that every task got the same instance for each address. Many addresses widen the window, so a racing cache would probably show it. This needs System.Linq in the test file.

The error-handling helpers ADriveService.ADriveFailure, PandaService.PandaError and ADriveService.MapStatusCode should cope with a body that has a request id but no error object. For the ADrive case I will pin MapStatusCode on BadRequest to RequestStatus.Fatal. The logging calls only need to complete without throwing.

Alongside these, the backoff throttler now cancels callers still waiting on queued requests or retries when it is disposed. It also logs the interval captured under the lock rather than reading _throttleInterval again outside it. The endpoint source returns early when account creation fails, so the new-user metric fires only on success. Those changes are covered elsewhere; these tests stay focused on sign-in and error mapping.